In the Menu class, the test for "does menu_io[0] pick this party member" is written out by hand in both the full-refill routine (cases 7–10) and the LP-max item (case 16). Both read 0 as everyone and otherwise a 1-based member number. The rule should be stated once, so the two can't drift apart, and behaviour must stay exactly as it is.

Right now full() and lp_item_max() each loop over the first Work.partydata[24] members and repeat the same condition: menu_io[0] == 0 || menu_io[0] == i + 1. The comments above them repeat the "1 from, 0 is everyone" rule as well. I'm putting that condition into one small private predicate, chosen(i), and documenting the 1-based/0-means-all convention there. Both callers then just ask it, and their comments can simply say "the chosen member". I'm keeping it a per-index predicate rather than a helper that runs the whole loop, because the bodies differ. full copies max into now, while lp_item_max bumps index 19 and then 18. A predicate fits both without passing callbacks.

In lp_item_max I'll use an early continue so the two increments stay flat. Nothing else in the loop changes: same bounds, same order of increments. A test should pin down that menu_io[0] = 0 touches every member up to partydata[24], and that a value k touches only member k-1. It should also cover a value beyond the party size, which touches nobody. The Sys tests in another file are separate from this.